The test classes each set up the running site on their own. They each find the repository root, build the sample and database paths, read the port, put back the sample rows and run SQL against the catalog database. MelnoVexTests carries its own copy of all of this. ReceivingShippingTests borrows WorkflowTests' members. The copies have already drifted: only some of them make sure the tests' App.config is in force before the first request. I want one shared place for these helpers that every test class uses, so setup is the same everywhere and a path or port change is made once. Test behaviour should not change.

Today MelnoVexTests keeps its own static Root (from FindRoot walking up to RFID.slnx), Samples, Database and Labels. Its constructor asserts Catalog.Database is not null. It then calls SSARFIDGeneral.GetPrefixFromIndex against a URL built from the PORT variable, runs sample-data.sql and records the highest RFIDREAD ID. It also has a private Site method that opens a SqliteConnection, binds @0, @1… parameters and loads a DataTable, and a Lines method that joins each row's values with spaces. WorkflowTests has a near-identical Root, Samples, Database, Port, Url and Site. ReceivingShippingTests reaches into WorkflowTests for Root, Url, Samples and Site. That gives two copies of the same code, and one test class depends on another's internals.

The copies do not agree. MelnoVexTests and ReceivingShippingTests assert Catalog.Database first, so Catalog's static constructor puts back the tests' App.config before anything else runs. WorkflowTests skips that step. Whichever class xunit happens to construct first decides whether the config is in force. Fixing that belongs to consolidating the setup, not to patching one class.

So I'll move everything about the running program into one internal static class. It holds Root, Samples, Database, Port and Url, plus a method that asserts Catalog.Database, makes the first catalog request and reloads sample-data.sql. It also gets a Query method, Lines, and a helper that copies a workflow file from tests/RFID.Tests to a temp file with ">8080<" swapped for the real port. That helper takes an optional from/to replacement, which I expect other callers to want. I'd rather not use a shared base class or an xunit fixture. The tests already rebuild state in each constructor, and a plain static class changes nothing about when that happens. For the SQL itself, Query delegates to a shared row reader that takes the database path. That helper still needs a look to confirm it binds parameters as "@" + index the way the old method did, because NewReads passes m_lLastRead as @0.

In MelnoVexTests the constructor collapses to the shared setup call and a Query for the last read ID. The assertions on CONTAINERDETAIL and RFIDREAD switch to Site.Lines(Site.Query(...)). Sample() and the SSAALEXSLTLocation parameter switch to Site.Samples. Labels stays local, since only this class writes label files, but it now builds on Site.Root. The System.Data and Mono.Data.Sqlite usings go away. WorkflowTests and ReceivingShippingTests get the same treatment, and WorkflowTests loads its workflow through the new file helper.

One edge case is naming. I'm calling the class Site, and MelnoVexTests and WorkflowTests each currently have a static method with that same name. I must remove that method everywhere. Otherwise Site.Query would resolve against the method group and fail to compile. Also, WorkflowTests now gains the Catalog.Database assertion through the shared call. That is the intended fix, but it means those tests fail loudly if the catalog setup is broken.

For verification, every existing fact should pass unchanged: the same container statuses, label XML, read rows and backend lines. That shows the paths, port substitution and parameter binding survived the move. Running WorkflowTests alone, before any class that touched Catalog, is the useful check that the App.config ordering now holds no matter which class runs first.